The app starts in English although its audience is German-speaking. It should open in German on a fresh start. A language the player picks in the settings should still hold on the next start. Tests that expect English titles by default no longer describe the wanted behaviour.

The UI test enables the main infobox, the navigator and the welcome screen. It then checks that the WelcomeInfoBox title, read from its titleTextSetter's Text, is "Welcome". That only holds while English is the active language when CoreUI builds its boxes. Once German becomes the default, the same welcome term resolves to "Willkommen". So the assertion has to follow the new default rather than force English back in. Forcing English would hide whether the default really changed. The same holds for the scene tests: the navigator title and the CoreSceneTermLink title should read "Blutdruck" by default. "Blood pressure" should only appear after an explicit switch with CoreLanguage.SetActualLanguage("english").

One edge case is a language left over from an earlier run. A saved English choice would make the welcome title read English in a test that assumes a clean start, so each test probably needs a clean start. Some tests may still rely on English strings, and those need a look. The welcome-title check should pin down that a default start shows the German term. Separately, SettingsMenu sets the background term on backgroundButtonText. That is probably the wrong field, and it should use backgroundText like the other labels.